The table tests press the betting table's buttons by sending method names straight to the scripts ("send bdx/Zjliebiao ShenZj" and the like). That proves the handlers work, but not that any button reaches them: a missing or misnamed hook in the built scene would go unnoticed. I want the table tests, and the hall's award tiles, to click and hover the actual named buttons the way a player would. Each button should call the same handlers the real scene's button hooks call, so the tests cover the wiring as well as the logic.

Today the bdx scene builder makes the table's buttons as bare clickable nodes through SceneKit.Button(parent, name): a collider and nothing more. The tests reach behaviour by naming a script and a method, such as "send bdx/UIUserInfo jixudanzjclick" or "send bdx/Prop flowerclick", so nothing joins btnStayBanker to jixudanzjclick. The mahjong scene already has this joining in a private MjButton helper. It gets the UIEventListener, sets onClick to SendMessage the click method, and sets onHover to send either the hover-in or the hover-out method. That is the UIButtonMessage behaviour I want, but it is a private helper kept with the mahjong scene's builder code.

So I'll move that helper into SceneKit as a Button overload that takes a target, a click method and optional hover methods. It builds on a separate Wire that can hook an existing GameObject. The mahjong builder then calls SceneKit.Button directly, and the bdx builder wires its buttons. That covers btnApply/btnCancel to ShenZj/showquxiao, btnPanel and btnGuizi, the stay and step-down buttons, the "My" panel to user_click, and the three prop buttons to their click, mouse-in and Hidedanjia methods. It also covers cmbutt2, btnRecharge to Congzhi, and BtnLeaveRoom to bdx_GameRun.LeaveRoom. I'd rather share one helper than keep a copy per scene, because both scenes are meant to copy the same hook.

One detail has to change when the helper moves. MjButton assigns onClick with =, so a second hook would replace the first. Real scenes sometimes carry several UIButtonMessage components on one object. The tutorial's start button is the case here: the test now sends GameLongin_click to NowTeach and then begin_tech to TeachAni, and one click on btnStart should do both. Wire will therefore add with +=, and a button can be wired more than once. Hover keeps its shape: true calls hoverIn and false calls hoverOut. I also need to make sure the kit's script understands "click path" and "hover path on|off" and routes them through the listener, which still needs a look.

Clicking through the real panel brings up cases that sending by name skipped. The emote buttons sit under UIplayBQ/Mban, the banker's panel, so the emote test has to make the player banker before clicking BQ_2. It then hands the bank back to the bot before the bubble part. In the bank queue test I'll put the slip 4 numbering check while the player is still applied, since the player's row being number 3 only holds then. Cancelling comes after that and should drop the grid back to two rows with btnApply showing. The player then applies again to take the bank.

For the rest of the tests, the direct sends become clicks on btnReady, btnLeave and btnBegin, on BtnLeaveRoom, on btnNext and on the "My" panel. The hall tests click the award tiles instead of sending Goto_Award, which assumes those tiles are wired the same way in the hall builder. Sends that only set up state, such as ShowGameOper, stay as they are, because no button drives them.

The tests should pin the wiring down through its effects. Apply and cancel should change the queue rows. Stay and step down should send "4_5 1" and "4_4 2". Ready, leave and begin should send "4_1 20", "3_1 2" and "3_1 1". The flower click should send "4_30 0" and charge the coin. Hovering the egg should show the 1000 gold unit price, and hovering off should clear Prop/Danjia to an empty string. That last check exercises the hover-out path, which the old sends never touched. The tutorial's single start click should hide the panel and go on to start the teaching round.